ModernButton leaks a font object whenever it recalculates its size with a glyph set. The availability check for the icon font creates a font and never disposes it, so GDI handles pile up as buttons resize or change text. Sizing should release the font it uses and keep the same width and height results.

When ModernButton recalculates its size, it decides whether to reserve icon space by calling Theme.Icons(10f) and checking the result against null. It only uses the result for that null check and then drops it. If Theme.Icons hands back a newly constructed Font each time, which the null check and the other changes probably rely on, every resize leaks one GDI font handle. This path runs repeatedly during layout and DPI changes, so the leak grows over time.

I'll keep the result in a local declared with using, typed Font?, and take the null check from that local. The glyph-is-null short circuit stays in place, so no font is created when there is no glyph. A using declaration on a null value is allowed in C#, so the case where the icon font fails to resolve still works. The sizing results stay the same: the icon adds 20 logical units, with a minimum width of 36 and a height of 36. OnPaint probably calls Theme.Icons the same way and needs the same disposal. Other callers are worth a check. A test should confirm the width with and without a glyph, and that the handle count stays steady after repeated resizes.